A few spots in the generation server's startup and download code are harder to read than they need to be. The path-resolving helper in ResolvePaths has a cryptic one-letter name. SafeName copies its input into a throwaway local before looping. The STEP download handler builds the file path twice over: it joins the parts, then splits them and joins them again. I want these tidied so the code says what it does. Behaviour must stay exactly the same: the same resolved config paths, the same sanitized names, and the same file served or 404 returned.

Right now ResolvePaths defines a lambda named R. It returns null for empty input and leaves rooted paths alone. Anything else it resolves against AppDomain.CurrentDomain.BaseDirectory. It is applied to dataDir, mastersJson, mastersDir, outputDir, jobsDir and workDir. The logic is fine; only the name R hides its purpose. I'll rename it to resolve. That is a local rename with no other callers, so nothing else has to change.

SafeName assigns `s ?? ""` to a local t and then iterates t. I can iterate `s ?? ""` directly. The null case still yields an empty loop and therefore "_". Digits, letters, '-' and '_' are still the only characters kept.

The download handler is the awkward one. It combines outputDir, SafeName(series) and the file name without extension, combines that with file into dir, and then rebuilds path from GetDirectoryName(dir) and GetFileName(dir). That round trip adds nothing. Before this point file has already matched a regex that allows only letters, digits, '_' and '-' followed by .stp or .step, so it contains no separators. GetFileName therefore returns file unchanged, and GetDirectoryName returns the three-part combine. A single four-argument Path.Combine gives the same string. I could instead keep the nested two-argument combines and simply drop the round trip. The handler already calls the three-argument overload, though, so the params overload is available and one flat call reads best. The `?? ""` fallback on GetDirectoryName was only needed because of the round trip, so it goes too. If outputDir were null, Combine would throw in both versions, so that edge case doesn't move.

None of this should change observable behaviour, so a test should lock in the current outcomes. A valid series and file that exist under outputDir/series/name/file should return their bytes. A valid request for a file that hasn't been generated should get 404 with not_generated. A malformed series or file name should get 400 with invalid_path. SafeName(null) should give "_". Relative config paths should resolve against the base directory, while rooted ones stay as they are.